The visibility check for the "occupied tables" filter button in the sales form tests the same Occupato state twice. It looks as if a second in-use state (reserved tables, for example) was meant to be covered, so a reader cannot tell whether a case is missing. The result is correct today, but the duplicate hides the intent. I want the condition reduced to the states it actually needs, with a comment that says plainly which table situations count as occupied. The button's behaviour must stay the same.

Right now btnTavoliOCC.Visible is an OrElse chain over UbicazioniInVenditaStatoRiga and UbicazioniInVenditaStatoOrdine. The first two terms are identical. Both test whether the row-state list contains StatoRigaUbicazione.Occupato converted to a string. After those come RichiestaConto and Conto, then the order states WAIT and, per the comment, WAIT_PICK. The repeated term changes nothing logically, but it looks like a slip where some other state was meant. The comment says "every in-use table state" and does not say which ones, so it does not settle the question.

My reading is that OCCUPATA and PRENOTATA tables both map to the single Occupato row state, so one check covers both and nothing is missing. I'll confirm that mapping in the clsUbicazioneInVendita code before relying on it. If a separate reserved value existed, the right fix would be to replace the duplicate with that value instead. I'll also check whether the CType around the enum members does anything; probably it doesn't. I'm leaving it alone so the edit stays small and matches the neighbouring lines.

So I remove the duplicate OrElse term and rewrite the comment to say that OCCUPATA and PRENOTATA are both Occupato, plus tables whose order is in WAIT or WAIT_PICK. Visibility should not change at all. A test should show the button is visible when only Occupato is present, and when only RichiestaConto, only Conto, or only WAIT is present. It should be hidden when only Libero is present.